The bond view rejects several structured note types. A Bermudan, power Libor, power CMS, CMS chooser or digital FX bond makes it throw an "Invalid … type" exception. Users need these notes to load and show a readable type label, like the existing fixed, floating, PRDC and convertible bonds.

Right now the view sets DisplayType through a chain of type checks. FixBond becomes "Fixed-Coupon Bond", FloatBond becomes "Floating-Rate Note", PRDCBond becomes "PRDC Note" and ConvertibleBond becomes "Convertible Bond". Any other model falls through to the final else and throws an exception built from modelType and model.Type. The new note classes BermudanBond, PowerLiborBond, PowerCMSBond, CMSChooserBond and DigitalFXBond hit that throw. I'll add a branch for each one, with a label in the same "… Note" style, and keep the throw as the fallback for anything truly unknown.

The checks use `is`, so order matters if any of these classes derive from one another or from a bond type listed earlier. In that case the more derived type has to come first, or it gets the wrong label. I still need to check the inheritance. The types must also be reachable from this namespace, and other type switches in the app probably need the same additions. A test should load one of each new type, check its DisplayType string, and confirm an unknown type still throws.